On Mono, the list of SCADA items you can add to a panel breaks because it holds items of many different types. Each entry should show its title on Mono just as it does on .NET, so the new gauges, input boxes and module panels can be picked.

Right now listBoxScadaItems has DisplayMember set to "Title". Mono seems to resolve that member through the first item's own Title override and then apply it to every entry. The list mixes ScadaItem subclasses such as gauges, input boxes and full module panels, each with its own Title override, so that lookup fails on items of other types. One fix is to give every item a shared wrapper or to fill the list with plain strings, but that would break code that reads the selected item back as a ScadaItem. So I am dropping DisplayMember and letting the list fall back on ToString, which should return Title. I still need to check that ScadaItem.ToString actually does this for every subclass, including the localized ones.

There is a second problem in the snapshot code. Bare `Rectangle` in the DrawToBitmap call is probably ambiguous now that another type with that name is in scope through the namespaces this file imports. I will write it as System.Drawing.Rectangle. A test should check that every item in the list shows its Title text, whatever its type and whatever the order, and that the bitmap preview still renders.